The host-side websocket client builds its outgoing JSON messages in local variables named `Json`. That name is capitalised like a type and reads as though it refers to a class or namespace rather than a value. The success check in the message handler also uses the cryptic `succTok`. These names slow down anyone reading or reviewing the handshake, teardown, to-player, broadcast and close-match paths. I want the locals renamed to clear, conventional camelCase names that say what they hold. Every message sent and every success decision must stay exactly as it is now.

The host client builds a JObject for each outgoing event: host.init_match on socket open, host.close_match in the two teardown paths and in SendCloseMatch, host.to_player in SendHostToPlayer, and broadcast.to_player in SendBroadcast. Each one is then passed to SendJson. Every one of these locals is called `Json`. In the receive path, the optional "success" field is read into `succTok`, which is an int? and not a token at all. The code then treats a missing value as 1 and anything other than 1 as an error.

This is a naming problem, not a bug. A PascalCase `Json` local reads like a type name and sits awkwardly next to the `SendJson` method. `succTok` misleads because the `ToObject<int?>()` call has already turned the token into a nullable integer. I'm renaming `Json` to `payload` everywhere, because it names what the object is for: the body handed to SendJson. I'm renaming `succTok` to `successValue`, which matches its real type.

Another option the code suggests is pulling the repeated close_match construction into a shared helper, since the same object is built in three places. I'm not doing that here. Two of those call sites skip sending when matchId is empty, and SendCloseMatch deliberately sends anyway, as its comment says. A helper would have to carry that difference, and it would turn a pure rename into a behaviour-sensitive refactor. The task is only about readability, so each method keeps its own local.

The edge cases to preserve are all in logic I'm not touching. OnSocketOpened adds match_id only when matchId is non-empty. The teardown paths send close_match and wait 40 ms before Close() only when matchId is set. SendCloseMatch sends even when matchId is empty. The success check still computes `(successValue ?? 1) == 1`. Each renamed variable is scoped to its own block, so there is no shadowing or collision. Nothing outside the file should reference these locals, but the other files touched in the same sweep probably follow the same convention and need a consistent look.

A test, if one exists for this client, should pin down the exact JSON emitted for each event. That means the keys and values for init_match with and without a match id, to_player, broadcast, and close_match including the empty-matchId case. It should also check that a message with no success field is treated as success, while success of 0 or 2 is logged as an error. If these outputs are byte-for-byte unchanged, the rename is safe.